When SMS or e-mail messages go out to students and employees, nothing records which messages were actually sent, to whom, or what the gateway or mail server answered. We want each successfully sent SMS or e-mail stored with the recipient, the message, the response and the time, so that staff can audit sends later and answer "was this message delivered?"

The common master save path in DalCommonMaster branches on strMasterTag. It builds an insert and binds parameters from the first row of Master.Tables("Master_info"), as the SMSAPI branch already does. I'm adding one more branch for the log. It inserts into tbl_SMSEmail_Log and uses getdate() so the time comes from the server's clock, not the client's. userId is bound as an Int. The other text columns are bound as NVarChar(-1) in a loop, because responses and e-mail bodies have no sensible fixed width. An SMS row leaves the e-mail fields empty and an e-mail row leaves the SMS fields empty, so the callers have to pass "" instead of leaving a column out. A missing column in Master_info would probably throw on .Item. The table itself still needs a check that it exists with those column names, including the TranactionTime spelling.

The senders have to log only when something actually went out. So both copies of get_emailsend_data become functions that return True only after Client.Send succeeds. The SMS paths log when the reply is present (IsNot Nothing in one caller, <> "" in the other). A test should save an SMS row and an e-mail row, and confirm the server timestamp is set and the unused columns are empty.